The main window's recording code is harder to read than it needs to be. Calls into the capture helpers spell out the full namespace every time. Some values are copied into throwaway local variables just to be passed along or awaited on the next line. This makes the start, pause/resume, tick and finalize paths noisy and easy to misread during review. Please tidy this file so it uses plain type names and direct expressions, matching the cleanup going on in the other desktop files. Recording, pausing, notifications and stopping must behave exactly as they do today.

The start-recording path creates the game and microphone tracks through IsolatedAudioCapture.CreateAsync. In each branch it first copies _sessionClock into a local (sessionClock, micClock) and then passes that local. The stop path does something similar. It stores the task from _encoder.StopAsync() in captureStop and awaits it on the next line to fill captureEnd. Elsewhere, every use of WindowCaptureTarget.BringToForeground, WindowCaptureTarget.IsForeground and SessionNotification.Show is written with the full Renlato.Windows.Desktop.Capture prefix. That prefix appears in start, resume, the tick handler's microphone and foreground checks, the one-minute and grace signals, and the block that restores and activates the window.

None of this is a bug. It is noise. The locals suggest the clock might be snapshotted on purpose, or that the stop task is meant to be held and awaited later. Neither is true, so a reader pauses over intent that does not exist. The long prefixes also push the real arguments, such as the window handle and the notification flags, off to the right, where they are hard to compare across call sites.

My plan is to pass _sessionClock directly, await _encoder.StopAsync() straight into captureEnd, and refer to the capture helpers by their short names. I need to confirm the semantics hold. The argument is evaluated before CreateAsync runs, just as the local was, so nothing changes there. The awaited StopAsync task is the same task either way.

For the short names to compile, the file needs a using for Renlato.Windows.Desktop.Capture. I still need to check whether it already has one or whether I must add it. I also want to make sure no other type in scope is called WindowCaptureTarget or SessionNotification, which would make the bare name ambiguous or bind to the wrong type. I could also shorten System.Windows.Interop.WindowInteropHelper, but I will leave it alone. That keeps this pass limited to the capture helpers and avoids pulling interop names into the whole file. The other desktop files are getting the same kind of cleanup: PlayerWindow drops its System.Windows.Controls and Media prefixes, and PlayerRecorder flattens needless braces. So this fits a consistent direction rather than being a one-off.

I am deliberately not touching control flow. The cancellation checks between the audio track setups stay. The order in which _gameAudio?.Start() and the rest of startup run stays. The conditions around _microphoneWarningSent and OptionalNotifications.IsChecked stay as they are. The guard that handles an unset _selectedProcessId by throwing InvalidOperationException keeps its message. Since _sessionClock is now read at the call site, I should confirm nothing between the consent check and the call can reassign it. In both branches the field is read right before the await, which matches what the locals did.

There is no new behavior to test, so the useful check is regression. The build must succeed with the short names resolving to the capture types. An existing start–pause–resume–stop flow should still bring the selected window to the foreground. It should still show the optional notifications when that box is checked, and still record captureEnd from the encoder's stop. If there are UI-level tests around MainWindow, they should pass unchanged. Otherwise a manual session with and without microphone consent covers both CreateAsync branches.